When `DataCollectionSuspendedResponse_CC` and `DataCollectionSuspendedResponse_ELEM` pretty-print through XBPrintable, they never write an opening brace. The output then has unbalanced braces and is hard to read or parse. The print header should open a block whether or not a variable name is given, so each closing brace has a partner.

In both print methods the header depends on `_varName`. When the name is non-empty, the code writes the name followed by ": ". When it is empty, it writes only an empty line. In neither case is a "{" written. The comment in the codec says the child prints one level deeper and then the level drops back for the closing brace, so the printer does expect a closing brace. Its opening partner is the one that is missing. Many other printable classes show the same gap in the named branch, and they are being fixed the same way. Some of those already write "{" when the name is empty, and that is the form I want everywhere.

The fix is small. I change the named header to ": {" and the unnamed header to "{" in both the `_CC` and `_ELEM` printers. The level changes and the `printNamespaces` and `printAttrs` calls stay as they are. I will still check that the closing code really writes "}" at `_level`. A test should print each class once with a name and once without, then assert that the header line ends in "{" and that the braces balance, including for nested children.